In the ground preview, the local that holds the scene label picked from the preview kind ("ambush", "outlaws", "wilds", or empty) is called `name1`. That name says nothing about what the value is. Rename it so readers can tell it is the scene label passed into the preview battle setup.

In GroundPreview, after the terrain rows are built, a switch on `kind` maps "road" to "ambush", "camp" to "outlaws" and "wilds" to "wilds". Any other kind, including "field", gets an empty string. The result is stored in `name1`, which is passed positionally into the long constructor call, after the `0` that follows two `false`s. The name reads like a leftover placeholder. That argument list is already hard to follow, so a label that says nothing makes it worse. Since the value picks the encounter scene, `scene` is the honest name.

This is a pure rename. I will not add a named argument at the call, because the call is entirely positional and a mix would be inconsistent. Neither the switch arms nor the position of the argument change, so behaviour stays the same. The only other use of the local is that constructor argument. There is no new behaviour for a test to pin down, so a clean build is enough. If a test already covers the "road" → "ambush" mapping, it should still pass.